The grade-system page keeps its database access object in a field named `d2`. The name says nothing about what the field is, and it reads like something left over from a second connection that never existed. The barcode page uses the same unclear name. I want the field in the grade-system page to have a plain, descriptive name, so that every query, insert, update and delete clearly goes through one data-access object. The rename must not change behaviour: the dropdown cascades, grade-range generation, grade assignment and the saved-range display should all work exactly as they do now.

The page has one instance field, `DAccess d2 = new DAccess();`, and all of its data work goes through it. Page_Load fills ddlYear from Mark_Entry. The cascade handlers after ddlYear (ddlMonth, ddlbatch, ddldegree, ddlbranch, ddlsubtype) each run a `Select` built from the shared `exam` or `selection` fragments and `parameters()`. `marks(filter)` returns the mark rows. The range-generation code deletes and then inserts Grade_Range rows for each subject. `ranges(subjectNo)` reads the saved lower bounds. Grade assignment updates Mark_Entry by rowid, and the view path reads Grade, Frange and Trange. There is no `d1` or any other DAccess in the class, so the "2" has nothing to tell it apart from. It is only noise that makes readers wonder whether some second database is involved.

I'm renaming the field to `db`. It is short, it is a common name for a data-access handle, and it keeps the many long SQL lines at roughly their current width, so the string concatenations don't need to be re-wrapped. A longer name like `dataAccess` would push several already-long lines further out. I'll also avoid changing how the object is created, for example making it static or injecting it. That would alter lifetime and threading behaviour, and it goes beyond what I want here. This is a rename of one identifier, and no SQL text, parameter names or control flow change.

Every use has to move together or the class won't compile. The uses are: the Page_Load year bind, the month loop, the five cascade binds, `marks`, the `Execute` calls for delete, insert and update, and the two `Select`s in `ranges` and the view path. The compiler will catch anything I miss in this file. The bigger risk is reflection, string-based lookups or markup that refers to `d2` by name. A private field is unlikely to be referenced that way, but I'll search the project to be sure. The barcode page gets the same rename so the two pages stay consistent. Its `bindbatch`, `binddegree`, `bindbranch`, `bindsem` and `btnGo_Click` all switch over, and other pages that still use `d2` probably deserve a look too.

The rename must not change any edge-case behaviour. In `ranges`, an empty Grade_Range result still returns null. In the generation loop, `from` is still clamped between min and max, with "P" set to min and the grades after it set to 0, and it is still rounded to two places. The delete still runs before the inserts for each subject, so regenerating replaces the old ranges instead of duplicating them. None of this touches the field name, but I'll read through each edited line to make sure only the identifier changed and no SQL fragment or argument order moved.

For testing, there is no behaviour to add, so the goal is to confirm nothing regressed. Walk the cascade from year down to subject on seeded data and check that each dropdown fills as before. Generate ranges for a subject and confirm the Grade_Range rows and the displayed table match the earlier output. Run grade assignment and check that Grade and Result on Mark_Entry are the same as before, with "Fail" exactly where the grade is "F". On the barcode page, load a batch, degree, branch and semester and confirm the student list appears.

A build is the first check, since any leftover `d2` fails to compile. After that, the manual or automated pass above over both pages is enough.